The common message-code enum stops at the "True" value, so there is no shared way to report a general error, an unknown client-side request error, failure to connect to the service, a base client error, or a network connection problem. Callers need these distinct codes so that failures can be told apart and shown consistently.

The enum in WELRITEC.CommonMessage currently ends at True = 5, and every member has an explicit number and a Chinese doc comment. Error conditions seen by clients have no code of their own. As a result, callers probably fall back to a generic value or to ad-hoc handling, so a bad response cannot be told apart from a failed connection or a network fault. I'll append five new members after True and number them 6 through 10: a general error, an unknown error for client request failures, service connection failure, a base client error, and network connection trouble.

I'm appending rather than renumbering because the existing values may already be stored or sent between client and service, and shifting them would break those consumers. True needs a trailing comma. The call sites that should raise these codes, and any mapping from code to message text, still need a look. A test should pin each new member to its numeric value and confirm that 0–5 are unchanged.